The hydrant meter tests still reach a handful of server methods (AddLectura, DeleteLectura, GetIncidencias, AddIncidencia, DeleteIncidencia, LoadIncidenciaContadorPuntoHidrante, LoadConsumoTotal) through a .NET remoting client with the binary formatter, while every other call goes over SOAP. That ties the suite to the remoting stack and to the server assembly, and it only checks loose things such as type names or array lengths. These calls should go over SOAP like the rest, with assertions on the returned values. The tests should also stop failing when hydrant–parcel relation ids happen to match hydrant ids.

Right now the test class loads QUAVALIO.dll from the server's bin folder and opens an HttpClientChannel with a BinaryClientFormatterSinkProvider. A RealProxy subclass, Cliente, routes each message to "<manager>.soap", and Remoto finds the method by signature and calls it through the transparent proxy. The comment gives the reason: Mono's SOAP server did not bind int? parameters or the overloaded AddLectura, so binary remoting carried the signature and typed arguments instead. It also needed a raised clientConnectionLimit because Mono's client channel leaves each binary reply's connection open.

I want all of that gone, and every call to use Soap.Call or Ret, so the tests cover the same wire format real clients use. Once Remoto has no callers, the Cliente class, the channel, the assembly load, the Entero and DosEnteros signature arrays, and the using directives for System.Collections, System.Reflection and the Remoting namespaces can all go. I still need to confirm that the SOAP endpoints bind these calls now, especially the two-string AddLectura overload and the int? parameters. If any of them fails to bind, the rewritten assertions will show it right away.

Switching also lets the assertions check real values. AddLectura should return a LecturaContador of "180", and the existing check on Lecturas still confirms the stored sequence 100, 150, 180. DeleteLectura and DeleteIncidencia become Ret(...) == "true". For GetIncidencias, a count of two becomes a check on the sorted names "Cristal" and "Parado". AddIncidencia should return an empty Nombre rather than just something non-null. Before, LoadIncidenciaContadorPuntoHidrante on a deleted id returned an object of type "Error". Over SOAP the matching check is the error code IncidenciaContadorPuntoHidrante-LoadIncidenciaContadorPuntoHidrante-1 in Errores, the same pattern the file already uses. LoadConsumoTotal should return ConsumoTotal "300", which fits the UpdateConsumoTotal call just before it.

There is a separate issue in the shared network setup. According to the new comment, uso.id_punto_hidrante can hold either a hydrant id or a hydrant–parcel relation id. If a relation id matches the id of some other hydrant, a use of that other hydrant can join the relations these tests create, and the results come out wrong. A direct fix is to move the rel_hidrante_parcela sequence well away from hydrant ids. I'll run setval on pg_get_serial_sequence('rel_hidrante_parcela', 'idhidranteparcela') with greatest(1000000, max(idhidranteparcela)). That keeps it at or above existing rows, but it can move it backwards when the sequence is already past both 1000000 and the largest existing id, and it runs once inside the linea == 0 guard.

Edge cases: on an empty table max() is null, and I expect greatest to ignore the null and return 1000000. The sequence is set, not only advanced, so running the setup again can move it back to the largest existing id. This assumes hydrant ids in the test database stay below a million, which is probably true for this suite. The ordering in the GetIncidencias check uses OrderBy, so the server's return order doesn't matter.

Each rewritten assertion is also a check that SOAP binds correctly: AddLectura with two strings, and every method that takes int? parameters. The DeleteLectura and DeleteIncidencia results confirm the rows are really gone, which the later checks (Lecturas empty, the remaining incidence id found) depend on. Together they should fail loudly if the server side regresses on binding nullable or overloaded parameters.